Two things go wrong in the case data collection panel. First, when "Merge ... when loading from file" is on, loading a file does not really merge: the file's records take over the collection and the earlier in-memory records are dropped. Loading with merge enabled should keep the existing records and add the file's records to them. Second, right-clicking a row in the case header grid can fail, because the Guid cell value is cast straight to a Guid and the cell does not always hold one.

In the load path, TreatmentCaseHeaderColl is replaced by the file contents. Before that, chold holds the old records. Afterward, chnew is captured from TreatmentCaseHeaderAvailable but never used, as the existing comment says. When MergeCollectionsWhenLoading is set, TreatmentCaseHeaderCollMergeData(chold) merges the old records into the freshly loaded collection. That runs backwards: the file becomes the base and the old records are folded in, which is probably where the old data gets lost or overridden. I want the old records to be the current base again and the file's records merged into them.

So inside the merge branch I clear the collection and re-add chold. I go from the last index down to 0 with Add(item, true), on the assumption that Add with that flag inserts at the front, so a reverse loop keeps the original order. I should check that assumption against Add's definition. Then I call TreatmentCaseHeaderCollMergeData(chnew), which gives chnew its purpose and lets me drop the stale comment. PathManager.Directory and the progress message still describe the loaded file, and the grid is still refreshed from TreatmentCaseHeaderAvailable afterwards. A test should load with merge on and check that all old records remain in their original order and that the file's records are merged in. It should also cover an empty chold.

For the context menu, the grid cell under the Guid display name holds a formatted string, not a boxed Guid, so the direct cast throws. Instead I read the value as a string and pass it through pag_CaseHeaderColl.PropertyFormatterFromString with the Guid type and TreatmentCaseHeader_Guid_Name. That parses it the same way the grid formatted it. A test should right-click a row and confirm the menu resolves the right tch.